The SES and SimpleDB steps, and RDS too, need to honour the same connection settings the other Amazon steps already use: service URL, retry count and proxy with credentials. Today only the regular SDK configuration gets these settings applied. The Query API clients behind those steps have no shared way to pick them up, so users' endpoints and proxies would be ignored for those services.

The connection helper already turns a ConfigConstruct into an SDK config. It sets the service URL, parses the retry count and sets up the proxy. If SignatureMethod parses as a SigningAlgorithm, it sets that as well. The new SES and SimpleDB clients build their own QueryServiceConfig subclasses, such as AmazonSimpleEmailServiceConfig and AmazonSimpleDBConfig, and these are not the type the existing method fills. So each client would have to copy the settings by hand. I want one generic method, constrained to QueryServiceConfig, that returns the config it was given. That lets a client build its config inline in the constructor call.

The method applies the same rules as the SDK path:
- The service URL is copied as it is.
- MaxErrorRetry and ProxyPort are set only when they parse as integers.
- Nothing about the proxy is touched unless ProxyHost is non-empty.
- Proxy credentials are set only when a username is given.

The signature method is left out, because the Query configs don't take one here. A test should check that blank or non-numeric retry and port values leave the defaults in place. It should also check that setting a username without a host sets no credentials.